The printer command builders are cluttered with redundant `(byte)` casts on plain hex literals in byte-array initializers, such as the region, horizontal print position and unit line-feed sequences. These casts hide the real command bytes and make it hard to see which conversions actually matter. I want them cleaned up across the codebase so the ESC/GS sequences read plainly. The bytes sent to the printer must stay exactly the same.

In the barcode command builder, several arrays are written as `new byte[]{(byte) 0x00, ...}` or `{(byte) 0x1D, (byte) 0x24, (byte) 0x00, (byte) 0x00}`, and the unit feed uses `(byte) 0xFF`. C# already converts an integer constant to byte implicitly when its value fits in 0–255. Every literal here does fit, 0xFF included, so these casts change nothing. I drop them from the leading zeros of `abyRegion`, from `abyHorizonalPrintPosition`, and from the 0xFF in `abyUnitLineSet`.

The casts I keep are the ones on computed values, like `(byte) (iMaxRegion % 256)` and `(byte) ((m_iWidth + iMargin) / 256)`. Those are non-constant int expressions, so the compiler has no implicit narrowing for them and the code would not build without the cast. That rule is the whole limit of the cleanup: remove casts only from in-range constants and from values that already have the target type, like `(int) m_iWidth`, and leave every cast that does real narrowing. The same sweep runs through the image, IO, NV, display and check code, including `const byte` fields, array element assignments and switch case labels that cast constants. Each of those still needs a look to confirm the target type already matches.

No behaviour should change. Because the compiler emits the same constant bytes, the build itself is the main check. A test that pins the exact byte output of the region, page-mode, print-position and feed commands for a few widths and feed counts, including a zero feed, would confirm that.